A DLL action fails even when the library loads fine and the requested function is found. LoadLibraryEx or GetProcAddress can return a valid handle or address while leaving a non-zero last-error code, and the action then throws a "Błąd podczas ładowania…" exception. Loading should fail only when no handle or address comes back. The error code should still appear in the message when a load does fail.

Right now the code clears the last error with SetLastError(0), calls LoadLibraryEx with LOAD_WITH_ALTERED_SEARCH_PATH, and reads Marshal.GetLastWin32Error. It then throws if the module handle is IntPtr.Zero or if lastError is non-zero. The function lookup does the same: funcaddr from GetProcAddress is tested together with err != 0. Win32 does not promise that a successful call leaves the last error at zero. A call that succeeds can set a code along the way, for example while probing dependency paths. So a load that worked is reported as a failure. The return value is the only reliable failure signal.

The fix is to test only the null handle and the null function address. The SetLastError(0) call and the read of lastError/err stay, so a real failure still reports this call's code and not a stale one. I'll update the comment about clearing the error to say that is now its only purpose. Both checks change together because they have the same flaw. A test should cover a valid DLL and export whose load leaves a non-zero last error and check that the delegate is invoked. Another test should check that a missing DLL or missing export still throws with its code in the message.